The war room screen and the config code lean on bare numbers. Achievement slots 34 to 37 mark the full upgrade of guns 0 to 3, and texture 9 is the top-secret art in both the scene and mission texture tables. The config code also sizes the saved achievement array from an unrelated ID and writes to the space gun's upgrade levels as index 3. Anyone reading or extending this has to know what each number means. I want these places to use the game's named values, with no change to what players see or to saved progress.

Today the gun-upgrade check in WarRoom tests config.m_achievementAchieved[34] through [37] against 1. Each test is paired with a gun index 0 to 3, where it looks at m_bulletDamageLevels and m_bulletSpeedLevels reaching 3. Only the comment above the block ties those numbers to "full upgrade of guns 0..3". The carousel code that shows the top-secret panel does something similar. In the scene branch it sets a local tempIndex to 9 three times and indexes sceneTextures with it. In the mission branch it indexes missionTextures[9] directly, also three times. The comment says texture 9 is the top-secret art in both tables. So one bare number stands for the same idea in six places, and four others stand for achievements.

The fix I want is to index with the named enum entries. I'll use (int)MyAchievement.FullUpgradeGun1 through FullUpgradeGun4 for the achievement slots and (int)SkyboxType.TopSecret for both texture tables. I'm assuming those entries are already defined. Before relying on them I need to confirm that FullUpgradeGun1..4 evaluate to exactly 34..37 and that TopSecret evaluates to 9. If they don't, this turns into a behavior change. It would read or award the wrong slot in a player's saved achievement data and show the wrong texture.

I'll drop the tempIndex locals instead of keeping them with an enum value assigned. They add nothing once the index names itself. A per-class constant is the other option the code suggests, but the enums already describe these values across the project, so a second name would just drift. Reusing SkyboxType for the mission texture table is a slight stretch. It relies on both tables keeping the top-secret art at the same position, which the existing comment already claims.

Config needs the same treatment. The achievement array is loaded and saved with useMissileTimesID as its length. That is an ID being used as a count, and it only works if its value happens to be large enough. Sizing both GetIntArray and SetIntArray by (int)MyAchievement.MaxAchievements ties the length to the list of achievements. I still need to check two things. First, that MaxAchievements is at least 38 so the WarRoom indices stay in range. Second, how GetIntArray handles a stored array whose length differs from the requested one. If the old length was larger or smaller, existing saves could be truncated or padded, so that path needs a look. In the per-mission setup cases that reset or raise the fourth gun's levels, the literal index 3 in m_bulletDamageLevels, m_bulletSpeedLevels and m_gunBarrelCoolerLevels becomes spaceGunType, which probably equals 3 and should be checked.

Elsewhere, other code that reads achievements 34 to 37 or texture 9 by number probably deserves the same change. That is a follow-up; I'll leave it out of this change.

A test should pin the mapping rather than the screens. It should assert that the four FullUpgradeGun entries cast to 34 through 37 in order, that SkyboxType.TopSecret casts to 9, and that spaceGunType is 3. It should also check that MaxAchievements exceeds the highest achievement index used. A round-trip save and load of the achievement array at the new length would confirm existing progress still reads back unchanged.